The console host prints a screen in three places: when a page is shown, when label text changes, and when a spinner starts. These places do not follow the same rules. A page listing skips a spinner that is not visible. A spinner that starts while hidden still prints "(working...)", so the console reports work that the screen does not show. Every visible element should be printed the same way wherever it appears, and hidden ones should never be printed. Then the console transcript matches the screen, and later changes to how an element reads only need to be made once.

Right now `Show` walks `page.Descendants()`. It skips anything that is not a visible `View`. It prints a `Button` as its text in brackets, a `Label` with non-empty text as that text, and a running `ActivityIndicator` as "(working...)". The flush loop over `changedLabels` repeats the label rule inline with its own visibility and empty-text check. `OnIndicatorChanged` prints "(working...)" whenever `IsRunningProperty` changes to running, with no check on `IsVisible`. That missing check is the bug: a spinner whose own `IsVisible` is false still shows up as activity in the console. The cause is that each place carries its own copy of the rules, and the copies have drifted apart.

I am pulling the rules into one static helper that takes a `View`. It returns early when the view is not visible, then applies the button, label and spinner cases. `Show` calls it for each element that is a `View`. The label flush and the indicator handler also call it. I could just add `IsVisible` to the indicator condition, but that leaves three copies waiting to drift again. With one helper, the label flush keeps its current behaviour: a hidden or empty label prints nothing. The indicator handler can pass the sender on every `IsRunning` change, because the helper already ignores a spinner that has stopped. Separately, in `Handle` I compute the page index only inside the `>`/`<` branch, since that is the only place it is used. Paging should not change.

A test should check that a spinner set running while `IsVisible` is false prints nothing, and that the same spinner set running while visible prints "(working...)" once. Stopping a spinner should print nothing. A changed label that is hidden or has empty text should stay silent. A page listing should still show buttons in brackets, and moving past either end with `>` or `<` should keep the current page.